In the context manager panel, the item menu's "Copy to" and "Rename" entries should act on the currently selected item, like Attach, Remove, Delete and Details already do. For now, "Copy to" should only tell the teacher that copying is planned and that nothing is moved. "Rename" should rename the selection, and should say so when nothing is selected.

Right now `CopyToContextMenuItem_Click` and `RenameContextMenuItem_Click` live in another part of this partial class. Both expect the sender to be a `MenuFlyoutItem` whose `Tag` is a `ContextAddResourceViewModel`. They are gated by `PrepareCopyDestinationPlanningIfAllowed` and `PrepareMetadataEditingIfAllowed`, and each builds its own dialog. The neighbouring item handlers in this file ignore the sender and go through `ViewModel.SelectedItem`. That is the model these two menu entries need to follow. Because the class is partial, I can't define same-named handlers here while the old ones exist, so the old ones come out of the other part. `ShowDuplicateContextDialogAsync` stays, but this handler no longer reaches it, so I should check whether anything else still calls it.

"Copy to" only sets a status message that states originals are not moved. "Rename" returns early with the `ContextManager.Status.SelectImageFirst` text when there is no selection. That key says "image" even though any item can be renamed, so I note this in a doc comment. Otherwise it awaits `ViewModel.RenameSelectedItemAsync`. I still need to confirm that this method exists, prompts for the name, and sets its own status. Tests should pin three things: with no selection, the status is the select-first text and no rename happens; with a selection, the rename runs; and "Copy to" leaves the items untouched.